The two growth coefficients in the data-file generator have the vague names `weight` and `weight_1`. It is hard to tell which one scales attack and which scales defense. Rename them so each name says which stat it grows, with no change to the generated numbers.

The class keeps two growth coefficients under the comment 成长系数. `weight` is 0.022 and `weight_1` is 0.01. In the nested loops, the outer loop over `attackgrade` grows `attack` by `weight * attackgrade * attack`. The inner loop over `defend_grade` grows `defend` by `weight_1 * defend_grade * defend`. Those values then feed `RepelDistance = 800 + 2 * (attack - defend)`. The only way to know which coefficient belongs to which stat is to read the recurrences, and `weight_1` says nothing at all.

I'm renaming them to `attackWeight` and `defendWeight`, keeping the values exactly as they are. `defendWeight` follows the existing `defend` naming rather than "defense" to stay consistent. I considered a wider refactor of the loops, but it would change behaviour and is out of scope. Both fields are private by default, but other files may change alongside this one, so any other reference to the old names still needs a look. A check should show the generated output is byte-identical before and after.